Pressing Space to spin the bonus ladybug wheel sometimes does nothing. Whether it works depends on whether the frame of the key press happens to include a physics step. The wheel should start spinning on every Space press while the bonus spin is available.

Right now RotateWheel reads Input.GetKeyDown(KeyCode.Space) inside FixedUpdate. GetKeyDown is true only for the single rendered frame of the press. A frame can run zero fixed steps, and if the press lands on such a frame, FixedUpdate never sees it and the spin never starts. The press.press path does not have this problem, because it is a stored flag. The fix follows the same idea: read the key in Update, keep it in a boolean, and check it in FixedUpdate together with the existing bonusSpin and count == 0 conditions. The flag is cleared after every fixed step, so a stale press cannot fire a spin later. Moving all of the spin logic into Update would also work, but it would change the timing of States().

The test covers six cases. Each one builds a fresh game with a fixed seed and BallDraw/Ladybugs testing turned on, and marks the cells that trigger the bonus. It presses Space and waits, then advances 0 to 5 extra frames so the second Space lands at different offsets from the fixed step. After that press, the wheel's count must be nonzero.